In the duck shooting minigame, a tap currently counts as a hit whenever the duck's remaining time is above zero, even if the duck is not actually on screen. Players can score hits on a duck that is hidden or not yet shown. Hits should only count while a duck is showing, so scoring matches what the player sees.

Right now OnTap decides hit or miss purely from currentDuckTime being greater than zero. The hide routine zeroes that value, which covers taps while the duck is leaving. But any window where currentDuckTime is still positive and the duck is not visible also scores as a hit. That could be before the reset animation finishes, or some other state where the timer isn't cleared. The game already tracks duckShowing, so the cleanest fix is to require both duckShowing and positive time in OnTap. I'm not trying to zero the timer in more places, because that spreads the invariant across the coroutine and Update and is easy to break again. The rule still ignores where the tap lands, and I'm keeping it that way.

I need to check where duckShowing is set and cleared in the coroutine. It has to be true only once the duck can legitimately be hit. Otherwise every tap becomes a miss and costs a chance. The header comment and the field doc on currentDuckTime should describe the combined condition. A test should cover three cases. A tap with positive time while the duck is not showing is a miss. A tap while it is showing with time left is a hit. A tap after the hide routine zeroes the time is a miss.